The ticket layout class is hard to read. Every clamp is spelled out as a fully qualified `System.Math` call, unlike the neighbouring printing code. `DosColumnas` takes two parameters named `a` and `b`, while `Extremos` right beside it uses `izquierda` and `derecha`. The explanatory comments have to say "a" and "b" too.

I want this code tidied so it reads consistently with the rest of the printing layer. Printed output must not change at all: same widths, truncation, padding and bold markers. Receipts and reports are laid out for real thermal printers.

The builder floors its width at 24 in the constructor. It then uses `Math.Max`/`Math.Min` in several places: centring pads, the `Extremos` split, `Columnas`, and the chunking in `Partir`. Every one of those calls is written as `System.Math`, because the file only imports `System.Collections.Generic`, `System.Text` and the domain namespace. That is noise in otherwise short layout methods. The sibling report code in the same namespace already writes `Math.Max` directly, so this file is the odd one out.

`DosColumnas` is the other wart. Its parameters are `a` and `b`, so the body reads as `a.Substring(0, col - 1)` and `b.Substring(0, Ancho - col)`. The comment has to explain "a keeps 11 characters padded to 12, b gets 13" instead of naming the sides. `Extremos` just above already calls its parameters `izquierda` and `derecha`, and `DosColumnas` is the same left/right idea with a fixed split. I'll rename to match and reword the comment with the new names. The worked example for Ancho 25 stays the same: col 12, left truncated to 11 and padded to 12, right up to 13, and `TrimEnd` removing padding when the right side is empty.

I'll add `using System;` at the top and drop the prefix everywhere, rather than aliasing or leaving a mix. A partial cleanup would leave the same inconsistency. One thing to confirm: an unqualified `Math` resolves through the enclosing namespaces before the using directives. If any type named `Math` existed under the Apuesta namespaces, the calls would silently bind to it. The report code already compiles with plain `Math` in the same namespace, so this is probably fine, but I'll check before relying on it.

The parameter rename is not purely internal. Any caller passing named arguments like `a:` or `b:` stops compiling, so I need to search the callers of `DosColumnas`. Positional callers are unaffected, and since the order stays left then right, no call site changes meaning. The alignment I'm doing elsewhere in the printing layer fits here too. That includes longer local names in the sales summary instead of `vt`, `ct`, `pt`, `paT` and `s`. It also includes the printer service using the builder's bold marker fields instead of literal `'\u0002'`/`'\u0003'`, and named font-size values instead of bare 0 and 2. All of it is the same kind of change: names instead of magic values, with no behaviour change.

Edge cases are about making sure nothing moves. The null-coalescing to `string.Empty` in `DosColumnas` must stay ahead of the length checks, so null inputs still print as empty. The `Math.Max(0, pad)` in the centring methods still guards against negative padding. `Math.Max(1, espacios)` in `Extremos` still guarantees at least one space. `Partir` still cuts every Ancho characters mid-word and still yields one empty line for empty text. The column count in `Columnas` is still floored at 1.

Tests should pin the existing output rather than the new names. `new TicketBuilder(10)` still lays out 24 columns. `DosColumnas` at width 25 truncates the left side to 11 characters, pads it to 12, and trims trailing spaces when the right side is empty. `Extremos` at width 24 with a 10-character right side keeps 13 characters on the left. Centring 7 characters at width 32 pads 12 spaces on the left only. If those snapshots match before and after, the cleanup is safe.